When the Linux client builds a new connection context, a fresh connection view and a new controller are created each time, while the old controller keeps reacting to connection events. The console could then show states from more than one connection. One view should show only the current connection's state, and forcing offline mode should act on whichever context is current.

Right now ConsoleConnectionView holds the LinuxContextWrapper it was built with, and ForceOfflineMode calls ForceOffline on that captured instance. The app creates a new view, tray and ConnectionViewController every time it builds a context. The earlier controllers stay subscribed to the ConnectionListener's ConnectionStateChanged, so they can keep driving their own views. I want the app to create one view, keep it, and let it stand for whichever connection is current. Because of that the view can't hold a fixed wrapper. It should take a Func<LinuxContextWrapper> and read it at the moment ForceOfflineMode is called. The app passes a lambda that returns its current _contextWrapper field, so the reference doesn't go stale after the wrapper changes.

Outside this view, the app needs to keep the view in a field and build it only the first time, refreshing Login on each build. The controller also needs a Detach method that unsubscribes from the listener, and the app calls it on the previous controller before creating the next one. CreateTray still runs on every build, and I should check whether it creates duplicate trays. A test should show that ForceOfflineMode reaches the current wrapper after a rebuild, and that state changes reach only the newest controller.